The list of Facebook friends in the free-gift form can show the same friend more than once when the friends list holds repeated entries. It should show each friend once, identified by the Facebook id. Each friend row should also carry the details other parts of the form need: social id and its type, Facebook id, name, full and small portrait, the signed flag, and, when the friend has a known user note, the data for a pre-rendered user card. Duplicate rows confuse players, and rows missing these details cannot render or be sent properly.

Right now `GetItems` walks `AppModel.Social.Facebook.Friends` directly. It skips notes that are null or have no `SocialId`, and yields a bare `FreeFBGiftItem` filled only through `Set(note, userNote)`. Nothing removes repeats, so a friend listed twice gets two rows. The item's own fields, such as social id type, portrait URLs and Facebook id, stay empty unless `Set` happens to fill them.

I'll gather the friends first, grouping by `note.Id` and keeping the first of each group. I'll pair each kept note with its `UserNote` from `AppModel.UserNotes.GetBySocialId` in a small private holder class, so the loop reads both without a second lookup. The item is then built with an initializer using the setters and fields that now exist on `FreeFBGiftItem` and `FacebookNote`. `SocialIdType` is fixed to "FB". `Options` is a `UserCardPreRenderedOptions` built from the user note and the note's two pre-render serializations, or null when there is no user note. `Set(note, userNote)` still runs after that. I'm deduplicating on `Id` rather than `SocialId` because some friends have no social id, yet the Facebook id always exists.

There are edge cases to check. Grouping dereferences every note, so I need to confirm `Friends` never holds nulls, because the null check in the loop now comes after the grouping. `GetBySocialId` will also be called for friends with an empty social id before they are skipped, and it should tolerate that. A test should give a friends list with a repeated Id and expect one row. It should also expect `Options` to be null exactly when no user note matches.